The menu-return script, like many other scripts in the project, still uses old-style casts around FindWithTag and typeof-based GetComponent lookups. This makes the code noisy and harder to maintain. It should use the clean, type-safe idioms without changing gameplay behavior.

In voutaraomenuinicial, Start assigns banco by casting the result of GameObject.FindWithTag("bancodedados") to GameObject. Update does the same for qualfaseob and fimdafase, then reads fasesint by calling GetComponent(typeof(Stage)) and casting the result to Stage. FindWithTag already returns GameObject, so those casts do nothing. The generic GetComponent<Stage>() returns the same component with its type checked at compile time. I am dropping the casts and switching to the generic form, which leaves behavior the same. If qualfaseob is null or has no Stage, it still fails with the same null dereference, so that edge case is unchanged.

The same cleanup is going through other scripts. In them, typeof-based lookups become GetComponent<T>(), and redundant Vector2 casts are dropped. Where a field already holds a Rigidbody2D, the extra GetComponent call goes away. The string-based GetComponent("savegame") calls are a separate matter that I am leaving alone here. Beyond compiling cleanly, a quick play check should confirm that the stage-1 branch and the carregar flag still work.